PointD is read-only today. Code that builds or adjusts a point has to create a new value just to change one coordinate, which is awkward for callers that edit points in place. Callers also have to work out unit-length direction vectors by hand, and each one must decide what to do with a zero vector. Make X and Y settable, and provide a ready unit-vector form of a point.

PointD is a struct whose x and y fields are readonly, and the X and Y properties only have getters, so the doc comment rightly calls it immutable. I make the fields writable, add setters to X and Y, and change the summary so it no longer claims immutability. The static Origin field is readonly, so callers cannot modify it in place. Mutable structs carry the usual copy-semantics trap: setting X on a copy returned from a property or collection indexer changes only the copy. I need to check how existing callers use PointD, including Equals and GetHashCode, before I rely on the new setters.

Next, a Normalized property divides both coordinates by VectorLength. The zero vector has no direction, so I return (1, 0) rather than NaN coordinates or an exception. That keeps downstream arithmetic finite and documents the choice in the summary. Tests should cover a plain vector such as (3, 4) giving (0.6, 0.8), the zero vector giving (1, 0), and a point whose X and Y are set after construction, checking that the values are read back correctly.